The harness connections array manager builds its per-location connection summary with the wrong size type, starts each location's maximum pin type from the wrong default, and calls an UpdateConnections method that the wire-connections state object probably does not offer directly. So this part of the harness base fails to compile against the current schematic interfaces. The rebuilt summary still has to reach the document's harness wire-connections state after each pass.

Today the manager walks ConnectionsInLocationMap. For each point it records the location, the terminal count, the largest terminal size seen, a junction flag that is always false, and whether any terminal is a pin connection. Then it hands the whole list to universalDocument.GetState_HarnessWireConnections().UpdateConnections. The tuple uses an unqualified TSize with eSize_DEFAULT as the starting value. The consumer probably expects Rt_Schematic.TSize, and the loop should start from the smallest size, eZeroSize, so that any real terminal raises the maximum. UpdateConnections probably lives on IConnectionsArrayExt rather than on the type GetState_HarnessWireConnections returns, so I cast the result to that interface. That needs checking: if the runtime object does not implement the extension interface, the cast throws, so I want to confirm that the state object implements it.

I am qualifying the type instead of adding a using directive. A bare TSize may be ambiguous among the namespaces this file imports. Other files are moving toward Rt_Schematic enum members directly, for example TObjectId.eHarnessComponent. A test should build a map with two terminals at one point, one of them a pin connection. It should check that pinCount is 2, isPinConnection is true, isJunctionConnection is false, and maxPinType is the larger terminal size.